Several boolean checks in the VELLENODeviceAdapter code are written as "x == null ? false : true". The ternary only restates a comparison and makes simple state checks harder to read. They should read as plain null comparisons. The results must not change for InBatch, InSubBatch, or the batch and sub-batch end-time checks.

InBatch, InSubBatch, and two later methods that report whether ActiveBatch.BatchEndTime or ActiveBatch.ActiveSubBatch.SubBatchEndTime is set all use the same form. Each compares against null and then maps the result through a ternary to false or true, which is just the negation of the equality. Writing it as "!= null" says the same thing directly. This is cleanup, not a fix. I keep the surrounding structure as it is, including the try/catch in InSubBatch. That catch still returns false when ActiveBatch itself is null. Rewriting with null-conditional access would be a separate behavioral decision, so I leave it alone.

One edge case deserves a look. If BatchEndTime or SubBatchEndTime is a nullable value type, "!= null" checks HasValue, exactly as the old "== null" did. So the meaning holds either way. Nothing else needs to change. A test should pin down true and false results for set and unset batches, sub-batches and end times. It should also cover InSubBatch returning false when there is no active batch.